The ability UI controller no longer compiles against the hero's networking code. When a player spends books to swap the ability in slot 1, 2 or 3, the controller calls a generated `CallCmd…` wrapper that the hero no longer provides. The controller also lacks serialized references to the ability options panel and its option buttons, which the rest of its partial class expects. Together these block the build. The goal is a controller that compiles and still changes abilities on the server as before.

Right now each of the three slot branches checks `ThePlayerRef.Books >= AbilityList[i].BookCost`, subtracts the cost, asks the hero to switch the ability through `HeroRef.CallCmdChangeAbili(slot, i)`, then re-initializes the matching button and closes the options. The `CallCmd` prefix belongs to networking helper wrappers that are no longer there. The other behaviours in the project are moving to calling the `Cmd…` and `Rpc…` methods directly, for example `CmdClearHandEffect`, `RpcInitilazeRain` and `CmdRespawnHero`. So I'll call `HeroRef.CmdChangeAbili` with the same slot number and index. That keeps the existing arguments and the order (books deducted, then the command, then `Initialize`). I'm not adding a local shim, because calling the command directly matches the rest of the codebase. I should check that `CmdChangeAbili` on the hero still takes (int, int) and is marked as a command.

The other part of this class probably uses `AbilityOptions` and `OptionsBtn` but never declares them. I'll add them as public fields next to `rec` so they can be assigned in the inspector. The scene or prefab then needs those references wired up, or the panel logic will throw null references. A test should buy an ability in each slot and confirm three things: books drop by the cost, the server receives the right slot and index, and the options panel closes.